The serializer methods for the ZalviTor packets are hard to read and review. Their locals carry meaningless names such as num1, list1, list2, local1, item1 and token3, so telling which packet field a line handles means tracing it back to the property read. The same problem runs through the other partial parts of ZalviTorSerializer. I want every local named after the field or role it holds, so the write and read paths can be checked against the packet definitions at a glance. What goes on the wire and what gets read back must not change.

The Write methods for GCUpdateApPacket and GCUpdatePpPacket do the same three things. They reject subtypes, copy OverChargePoint into num1, and write field 1 as a varint only when it is non-zero. StandardTime is then always written as field 2. Each Read declares a num1 inside its case 1 block, creates the instance on first use, registers it with NoteObject, and assigns the int it read. GCPcCoolTimeListPacket's Write pulls CoolTimeList into list1 and returns early on null. It then writes each element under item1 and token3. Its Read juggles list1, local1 and list2 to either reuse the existing list or create a new one and assign it.

The code is correct, but the names hide what it does. num1 says nothing about OverChargePoint. In the list Read, local1 holds the original list reference, list1 becomes the working list, and list2 is just another alias made on every loop pass. The behaviour stays as it is; I am only making the names carry the meaning.

For scalar fields I name the local after the property in camelCase, so overChargePoint. C# resolves the lowercase local apart from the property, so there is no clash. Elements become item and sub-item tokens become token. In the list Read, the list being filled becomes coolTimeList, and I drop list2 and call Add on coolTimeList directly. list2 was always the same reference, so the same items land in the same list in the same order. I will not restructure anything else, such as folding the null checks or moving declarations, because the point is a review that is clearly only a rename. The Read switch variable in that method stays num1. It is the field header, not a field value, so it sits outside this rename. That is a little inconsistent but harmless.

Scoping needs care. Each overChargePoint in a Read sits inside its own braced case block, so it cannot collide with another case. item and token are declared inside the do loop and the foreach, so they are fresh on every pass. The one awkward spot is the local I am calling existing. It starts as the list the object already held, possibly null. It is then reassigned by `existing = existing == coolTimeList ? null : coolTimeList`, so after that line it holds the newly created list, or null when the original was filled in place. That logic must stay exactly as it is, because the setter should run only when a new list was made. The name is accurate for the first half of its life, and the comment beside it explains the rest.

The other partial files of ZalviTorSerializer need the same treatment so the class reads consistently. In GCSendConnectChatServerPacket, tmp1 to tmp6 become broadCastObject, ip, name, port and type, and the sub-item token becomes token. In the KeyValuePair writers and readers, val becomes value. In CGLoginPacket, field1 to field4 become deviceId, isPushOn, key and language. Every renamed name must not shadow a parameter or another local already in the same method, so I will check each method as I go.

A test should pin down that the output is byte-for-byte unchanged and round trips still behave the same. A zero OverChargePoint writes no field 1, and StandardTime is still emitted. A null CoolTimeList writes nothing. Reading into an object that already holds a list fills it in place without calling the setter. Reading into a null list creates one and assigns it, with the elements in wire order.